The passphrase button on the BCU460 form enables once text is typed and the device is online, but clicking it writes nothing to the device. Saving a project file also stores the device's values instead of the ones the user has just edited. Reloading the file does not reliably bring edited parameters back, online or offline, and may report the file as faulty. Users need to write a passphrase from the form, and a project file must round-trip exactly what they entered in every area. Tests should pin down both behaviours.

The test class drives the form through a `Bench` that fakes the device link. J15 covers manual mode. J16 only reads parameters online, saves, checks that line "3110;50" is in dev1.dev, overwrites txtBxA001 and reloads. That check can hold only because the saved value and the device value are the same. When saving, `WriteDEVvalue` writes `GetContent` for every valid slot, so anything typed into the form but not yet written is lost. When loading, `LoadArea` runs `ReDim Preserve` on an existing list up to `Math.Max(anz, aList.getanz)`. That can change the size of a list the form built for its firmware, which has 57 or 58 application parameters. The load then probably goes wrong and shows "Parameterdatei fehlerhaft.".

For the save, I take the dialog's pending value when one is set, meaning `Writedata` is not 32768. Otherwise I fall back to the base content. I prefer this to copying edits into the device values, because that would blur what was read from the device with what is only queued to be written. For the load, I stop resizing a list the form already made. A missing list is still created with `anz` slots. Extra lines stay skipped by `InitViewItem1`, as the comment says.

The passphrase needs a click handler. It picks access level 11 for customised variant 4 (`CbBxHWPara8` index 4) or 255 otherwise, asks for the PIN, and starts the write. It sets `DataRW(RWPassphrase)` and lets `TimerK5` follow the write to its end. The device side needs a stream id for K10 that a test can refer to, and it has to keep the passphrase it is writing. That way `K9_Passphrase` reflects it once the write finishes.

For J14, I wait until the fake link holds the passphrase stream, programming mode is off, and `StatePassphraseRW` is back to None. Then I check the stream's ASCII bytes and `K9_Passphrase` both equal the typed text. J16 becomes a theory run online and offline. Online, it reads parameters first and waits on `StateParaInterfaceRW`, probably because the interface area finishes last. Offline, it picks a hardware variant (`CbBxHWPara3` index 1) and applies it with `BtnHWConfig` so the lists exist. In both cases it edits a text parameter and a combo parameter. It asserts "3110;42" and "4246;1" are in the file, scrambles both controls, reloads, checks both values came back, and checks the faulty-file message never appeared. Covering a combo as well as a text box means more than one area is exercised.

Related to this, a wrong PIN currently leaves `TC` disabled after the timer aborts. The abort path in `TimerK5` should re-enable it, and a rule test should assert that.